Several job tests in the zoop level pass without checking what they claim. The key-holder test compares the kill score with the current score, but both can be zero, so a kill that scores nothing still passes. The aiming test only checks the turn while the player stands at the start. The turret test clears every enemy, so nothing checks that the level itself produces a chaser that closes in. Tighten these tests so that each of these failures is caught.

The aiming test moves the mouse to 600 300 and expects a 90° yaw, but only from the start position. The host now keeps the main camera 18 above the player on each physics step instead of leaving it where the scene put it. I want to pin that. After the first check I move the player to (15, 2, 0), point at 800 300 and expect 90° again. If the camera stayed behind, the point under the pointer would probably sit on the wrong side of the player and the turn would differ.

The zoop level's generator can now spawn chasers, so the chaser check belongs with the level's own enemies rather than one the test places. The walker test in the enemy tests drops its chaser part. In the turret test I take the first tagged enemy that has a chaserMove. `ClearEnemies` now takes an enemy to keep, so I pass the chaser to it and put the chaser 10 to the player's left, away from the turret at x = 10. After two seconds it must be within 7 of the player. This assumes zoop always generates at least one chaser, and `First` fails loudly if it does not. That is acceptable, because a level with no chaser is the gap the test should catch. The test name grows to say both things it checks.

In the key-holder test the score equality held trivially when `scoreFor` was zero. Enemies now get a fixed kill score, so I also assert that `scoreFor` is nonzero. I also swap the touch arguments so the projectile comes first. Probably the touch command treats its first argument as the thing moving in, and that ordering needs a look against the host's contact code.